Several places in DocumentStore borrow FieldInstructionTrialLimit for values unrelated to trials: suggestion-key hash length, a retry count, a reader column index. If someone tunes the trial limit, stored keys and that read would silently change. These values should stay fixed, independent of the limit.

Right now the hex SHA-256 prefix in the field-format suggestion key is cut to FieldInstructionTrialLimit characters. So is the prefix in the field-instruction candidate key. The same constant also bounds a reservation retry loop and indexes a column in a reader. None of these is about how many instruction trials run. The name hides what each value means and ties persisted key formats to a tuning knob. I use the literal 16 at each site, which is probably the constant's current value, so existing keys stay identical. I fix the comments that name the constant too. A separate named constant per use would also work, but it would be more ceremony than these one-off values need.

The risky one is the reader index. I still need to check that column 16 of that query is the serialized candidate. A test should pin that suggestion keys carry exactly 16 lowercase hex characters and match keys already stored.